When registering or deleting a record fails because it is already registered or already deleted, the form shows the error next to the 事業名中No field but then carries on as if the operation succeeded. It should stop right there, so users aren't misled about the result.

In three places a SqlException is caught and errorProvider.SetError puts a message on textBoxEx事業名中No: "このデータは既に登録済みです" once and "このデータは既に削除済みです" twice. None of these catch blocks leaves the method, so execution falls through to whatever follows the try statement. That is probably the success path, such as clearing or reloading the form, closing, or updating state. That work runs even though the database operation failed, and the user can end up with a view that doesn't match the data, or with the error indicator wiped out.

The smallest fix is an early return inside each SqlException catch. That matches how failure should end the handler. Moving the follow-up code into the try block would also work, but it widens what the generic Exception catch has to handle. I still need to check whether the Exception catch blocks already return, and whether any cleanup after the try is needed even on failure. A test should force a duplicate insert and a repeated delete, then confirm the error stays set and the post-success steps do not run.